In the configuration UI, the local variable that holds each module's configuration UI cast to a Control is named just "c", in both the code that builds the tabs and the code that tears them down. Give it a descriptive name so these loops are easier to read and maintain, with no change in behaviour.

Two places use the same pattern. The loop that sets up the tabs casts configUI with "as Control", checks for null, adds a page titled by pageCount, and puts the control on TabPages[pageCount]. The teardown loop unhooks the LogEntry handler and then disposes the control if the cast succeeded. In both, the local is called "c". That name says nothing, and once the reader also has configUI, pageCount and the tab control in mind it becomes hard to follow. I am renaming it to configControl so it clearly reads as the Control view of configUI.

This is purely a rename inside each block. The "as" cast, the null check that skips modules without a Control UI, the tab indexing and the Dispose call all stay exactly as they are. Each variable lives only in its own block, so there is nothing to clash with and no other code refers to it. No new test is needed. The existing behaviour around tab creation and disposal should simply stay the same, and a build would show whether anything still uses the old name.